The MonoBehaviour that takes gamepad keyDown/keyUp messages and holds the static direction and button flags is named `evrevia`. The name says nothing about its job, so every reader of the input code, the scene setup and the tests has to look it up. Give it a descriptive name. Key handling must behave exactly as it does now.

The `evrevia` class holds public static flags such as `KEYCODE_UP_FLAG`, `KEYCODE_LEFT_FLAG`, `KEYCODE_BUTTON_A_FLAG` and `m_button_A_pressed`. Other code reads them directly. `SkiGameManager` uses the left and right flags to move through the main button group. `Scene` keeps a typed `keys` field, adds the component under the object name "evrevia", and resets the left/right flags. The gamepad tests and this program's `Say` diagnostics also read the flags by class name. Where the odd name comes from is unclear. I'm renaming the class to `GamepadKeyReceiver` because it receives gamepad key messages. The only other option is a wrapper or alias, and that would leave two names for one set of statics.

The rename has to reach every reference: the class itself, probably its file, the `Scene` field type, the `Add<...>` call, and the game object name, which I'm changing to match. Messages go through `scene.keys.gameObject.SendMessage`, so nothing should look up the object by its old name string. I still need to check for any `Find("evrevia")` or serialized references. The existing tests should keep passing once their references to the class are renamed. They cover key down and up, and they check that an unknown code such as 50 leaves the flags unchanged.